The game is being moved to MonoGame's DesktopGL backend, and it fails to build or run there. Several draw paths set vertex sampler states, and DesktopGL's GraphicsDevice offers no vertex sampler slots. Animation textures still need to be sampled point-clamp, so frames are not blended together.

Right now the zombie animation draw sets SamplerState.PointClamp on VertexSamplerStates for indices 0 through 3. It then sets SamplerStates for indices 0 through 15. The comment says this keeps animation data read from textures from being filtered between frames. MonoGame's DesktopGL device has no vertex sampler slots, so the first loop can't stay. The simplest fix is to drop that loop and keep the 16-slot pixel sampler loop. I'll reword the comment to explain why only those samplers are set, so nobody adds the vertex loop back. I'm not mapping the four vertex slots onto something else. Any texture the shader reads should probably go through the regular sampler slots, which are already point-clamped. I'll still check that the animation shader declares its sampler in a way that binds to those slots on GL.

The same pattern appears in the pose draw helper and two layer setups, so those lose their vertex loops too. PhysicsLayer also needs work. It now keeps the RigidBodyRenderer, registers the game state's Simulation with it, and draws it from its own Draw override. A test or manual run should confirm that the zombies' animation frames don't blend together. It should also confirm that nothing touches VertexSamplerStates anywhere in the project.